This slice file format no longer builds against the shared helpers it uses. The layer-block reading call, the machine's pixel-size lookup and the named arguments passed to the RGB555 run-length encoder all refer to shapes those helpers no longer have. The file should compile again while behaving exactly as before: layers load with the same Z positions, PixelAccuracy is derived from the same pixel size, and preview thumbnails encode to the same bytes.

Right now, loading a layer builds a TerminatedBinaryBlock with the layer index, a Z of half a layer thickness plus index times thickness, and the thickness. It then calls ReadData on the stream before adding the block to Layers. Setting up a new file takes PixelAccuracy from machine.GetLcd().PixelSize times 100. Preview encoding calls PixelRunCodec.EncodeRgb555Rle with the named arguments Forsave: false and UseCompression: true. The shared code this depends on has moved. The block now exposes one Serialize entry point taking the stream and the owning file. The machine reports pixel size as a per-axis value through GetPixelSizeMicrons. The encoder's parameter names probably changed, which breaks the named arguments.

The fixes stay small and keep behaviour the same. The layer call becomes Serialize(stream, this). In this load path it should still read, though I need to confirm Serialize picks its direction from the stream or the block state. For PixelAccuracy I take the X component, because the field holds a single value. I need to check that X matches the old PixelSize for square pixels; non-square panels would lose the Y value, as before. I pass the encoder flags by position, keeping the order false, true, and check that the new signature's first two parameters still mean save-mode and compression. A test should confirm three things. Loading a known file gives the same layer count and Z values. PixelAccuracy equals pixel size times 100 for a sample machine. Encoded preview bytes match earlier output.